The log monitor's relay test only feeds hand-written lines such as "0012 Warn disk low" into the UDP listener. It never checks a line formatted the way the IVR service really emits it through its shipped console layout. That layout is the one the monitor is supposed to copy from the "console" target. If the monitor misreads the level of such a line, nothing catches it. The test should also send a genuine IVR-formatted Info line and require that it is relayed at Info level with its text intact.

Today the test points NLog at a memory target, starts a Logger with an unreachable registration address and a free UDP port, and sends three synthetic datagrams. It waits up to ten seconds for three matching entries. Then it asserts each one comes out as "Level|text", with the levelless line turning into "Error|Unknown level …". None of these inputs come from the layout the IVR service actually ships, which the numbered comment calls 016 and which 003 consumes via "CopyFromTarget:console". A format drift on either side would go unnoticed.

I want the real layout, not a string I type by hand, so the test breaks if the shipped config changes. I load Ivr.NLog.config from the test's base directory with XmlLoggingConfiguration and find the ConsoleTarget named "console". I render its Layout for an Info event from "Ivr.CdrHandler" with the message "cdr written" and send that rendered line as a fourth datagram. For this to work, Ivr.NLog.config probably has to be copied into the test output directory, which still needs a look in the project file. The layout also has to keep a target called "console". If it doesn't, FindTargetByName returns null and the test fails early, which I consider acceptable.

The wait loop now also counts entries containing "cdr written" and waits for four. The new assertion requires "Info|" followed by the exact rendered line. That pins down both that the parser finds Info inside the real layout and that the message text is relayed unchanged.